In the player controller, the field that scales movement speed while running is named `kef`. That name says nothing about its purpose, and anyone reading the touch-drag movement code has to trace where it is set to learn what it does. It should get a descriptive name, and movement and run behaviour must stay exactly as they are.

The float `kef` starts at 1 in `Start`. The run-state handler sets it to 1.39 when the argument is true and back to 1 otherwise. The drag handling multiplies by it in two places. When the touch delta's magnitude is greater than `sensivity`, it multiplies `PlayerMove`. Otherwise it multiplies the normalized current velocity times `speedPlayer`, which lets a change of run state apply without a new drag. The only trouble is the name: it is an opaque abbreviation next to clear names like `speedPlayer`. I'll rename it `speedFactor` because it is a multiplier on speed. "Run" alone would hide the fact that it is 1 when walking.

It is private, so the rename should only touch this class: the declaration, the `Start` initialisation, both branches of the run handler, and both velocity assignments. I'm not renaming `sensivity` or `PlayerMove` here, to keep this tightly scoped. Nothing should change at runtime. A quick check is that walking speed stays 2.5 and running stays 2.5 × 1.39, both after a drag and after toggling run mid-drag. Similar local renames go alongside this one: `ins` becomes `images` in the star labels, and `temp` becomes `camTarget` in the portal.